The battle screen no longer matches the game's data-access layer. Its member lookups, stat kinds and start-list calls were renamed elsewhere, and the screen still uses the old names, so it probably no longer builds. Nothing about how the screen looks or works should change. Choosing an enemy should still show its rank, stats, portrait, name and active skill slots. Both unit lists should still fill with entries 1 to 80. Choosing a player unit should still show its portrait, fill the speed box and rebuild the per-slot start lists. The screen just needs to compile and run against the current data layer.

The enemy-selection handler takes `cmbEnemy.SelectedIndex + 1` as the unit id and loads a `Formation` through `Globals.Items.GetUnit`. It writes the rank into row 0 and stats into rows 1 to 8. It repaints the 200 by 200 background at (760, 70) and draws the portrait, looked up by `GetUnitName(enemy.Tier)`. It labels each active slot with `GetMemberName(enemy.GetUnitId(i))` plus its charge count. Two list-building routines fill combo boxes for ids 1 to 80. One uses `GetUnitName` and the other uses `GetEnemyName`. The player-selection handler draws the portrait at (260, 70) and fills only `tbStats(8)`, from `GetStat(idPlayer, StatKind.Agility)`. It then replaces `StartCD` with `GetStartRows(idPlayer)`.

All of these calls go through members that the shared data layer now exposes under different names. The other forms are moving the same way. The condition enum uses numbered members, the crafting form's stat kinds have changed names, and the image helper `oo` has become `GetImage`, which this file already calls. So the job here is to match the call sites to the names the data object has now. The logic stays as it is.

Here is how the names map. `GetUnitName` becomes `GetCreatureName`; it is used for both portrait lookups, the enemy name label and the first combo list. `GetEnemyName` becomes `GetSkillName` for the second list. `GetMemberName` becomes `GetSkillNote` for the slot labels. `GetStat` with `Agility` becomes `GetCreatureStat` with `Speed`. `GetStartRows` becomes `BuildEntryList`. `GetUnit` becomes `BuildSkill`. That last name reads oddly for something that returns a whole enemy `Formation`, and the reason for it is unclear. Before I rely on it, I want to confirm its signature still takes the 1-based unit id and returns a `Formation` with `GetRank`, `IsSlotActive`, `GetUnitId` and `GetCharges`. I could add thin wrappers with the old names to the data class instead, but that would leave two vocabularies side by side. Updating the callers keeps one set of names across the forms.

The stat swap needs the most care. `Agility` and `Speed` must name the same underlying stat. If they do not, the speed box will silently show a different number. The crafting form's stat kinds shifted in a way that does not obviously line up with the old meanings, so I'll check the enum's values rather than assume. The list fed to the second combo needs the same check. If `GetSkillName` returns skill names where the old call returned enemy names, that combo's text changes. I'll look at what that combo is for before settling on it. The slot label's element type also needs checking: it is built from `GetUnitId(i)`, so I must be sure `GetSkillNote` takes that same id and not a different key.

Nothing else in this file changes. The index math, the 80-entry loops, the background-restore-then-draw order and the clearing of inactive slot labels all stay. Any other caller of the old names in other forms will need the same update. A project-wide search for `GetUnitName`, `GetEnemyName`, `GetMemberName`, `GetStartRows` and `GetUnit(` should find the ones left.

A test should pin down several things. Picking an enemy sets `lblName` and the rank box. Active slots show a name followed by " / " and the charge count, and inactive slots are cleared. Both combo boxes end up with 80 entries. Picking a player unit puts that unit's speed value into `tbStats(8)` and fills `StartCD`, with each `cmbSCD` list cleared before it is refilled. Comparing these values with what the screen showed before the renames catches any mismatch in the mapping.